The generated StanForD 2010 schema classes have been regenerated, and many enum members now carry different names, such as lower-case unit names and mixed-case category names. The converter that turns a 3.5 product instruction into a 3.4 one still uses the old member names, so it no longer builds. It needs to compile against the current schema types again. The fixed units and the category mappings must still come out the same, so that converted product instructions remain usable by machines expecting 3.4.

The converter builds a new 3.4 ProductInstructionType with fixed header values: square metres for area, millimetres for diameter, metres for length, ALL as message type, tonnes for weight, version "3.4" and cubic metres for volume. It then walks each product, copying enum values through explicit switch statements from the V3p5 types to the target types. Unmatched cases throw ArgumentOutOfRangeException. The header and those switches reference members like DiameterUnitType.MM, VolumeUnitType.M3, DiameterClassCategoryType.TOP and VolumeDiameterCategoryType.MID. After regeneration these members are spelled differently, so the file fails to compile. The other converters and the machine-type and bark-function helpers probably break in the same way.

The root cause is only naming. Where a member was just respelled, I keep the meaning and swap to the new spelling. MM becomes mm, M3 becomes m3, TOP becomes Top on both the V3p5 side and the target side of the diameter-class switch, and MID becomes Mid in the volume-diameter switch. The header still declares millimetres and cubic metres, and the measured values are not converted, so output semantics are unchanged for these cases. I do not want to add a string-based or reflection-based enum mapping here. The explicit switches catch exactly this kind of schema drift at compile time, and they throw on unknown values rather than guessing.

Three mappings need more care. ProductConditionType.DEBARKED, and BuckingCriteriaType.BOTTOM_UP and TOP_DOWN, appear to have no same-meaning counterpart in the regenerated target type under any name I can find. The only values left to reach for are BARK, BOTTOM and TOP. Mapping to those makes the converter compile, but it loses information. A debarked product would be sent as bark-on, which is likely wrong rather than just coarser, and bottom-up or top-down bucking would become plain bottom or top. Before settling this, I need to check the regenerated target schema for a renamed equivalent. If none exists, the loss has to be raised, not buried in a switch arm.

Other places have to follow. The sibling converters and the v2p1 and v3p4 machine-type and bark-function helpers also refer to regenerated enums. They need the same treatment, with the same caution wherever two source values end up on one target value. Every case in this file's switches should be checked against the new member list, because any mismatch is a build error, not a silent fallback.

A test should convert a 3.5 product instruction and assert the header unit fields and version. It should cover each diameter-class category and each volume-diameter category, so that Top and Mid round-trip. It should also record explicitly what DEBARKED, BOTTOM_UP and TOP_DOWN turn into. That makes the collapse of those values visible, and if the schema later gains matching members, the test shows where to restore a one-to-one mapping.